In the pet log panel there are two problems. The countdown text next to the "advertising" label lands in the wrong place instead of directly after that label. Also, when the reward list is longer than its panel can show, the list items and the scroll position disagree, so the rewards show up misaligned. Both should line up correctly.

When the advertising label is shown, the code puts Adving_txt right after LogTileDes_txt using local coordinates. It then puts downTime_txt at Adving_txt.transform.position.x plus the label's width. That mixes world space with local space, so the countdown's x is off by the parent's world offset and scale. The fix is to read Adving_txt.transform.localPosition.x, matching how Adving_txt itself was placed. I only change the x; y and z still come from downTime_txt's own localPosition. This assumes both labels share a parent, which the matching placement of the first label suggests but is worth confirming.

In the reward list, the branch where propList.Count times cellHeight exceeds the view height resets the scroll view with ResetPositionDown but resets the grid with ResetAllItem. These two probably use different anchors. I'll call the matching ResetAllItemDown on Grid_RewardList_warp so both align from the same end. I need to check that this method exists and behaves as its name says. The else branch stays as it is. A manual check should cover the countdown sitting right after the label under a non-zero parent offset, and a long reward list.